The utility code is cluttered with redundant conversions and throwaway temporaries, such as calling ToString on values that are already strings. These add noise without changing behaviour. Tidy them up so the mail-sending and image-encoding helpers read plainly, while recipients, logging and returned Base64 output stay exactly the same.

In the mail-sending code, To is already a string, yet the code calls To.ToString() before lowercasing it and stores the result in a variable named toString. That value serves as the MailMessage recipient list, which MailMessage accepts as a comma-separated string, and it also appears in the "Sent email to: " log line, which is only reached if Send does not throw. I plan to drop the ToString call and rename the variable to recipients, since that says what the value actually holds. Both places that use it need to change together. The image helper stores Convert.ToBase64String in a local and then returns it, so it can return the call result directly.

None of this should change behaviour. Lowercasing, the sender, priority, the HTML flag and the log text all stay the same. A test should confirm that a mixed-case comma-separated To produces lowercase recipients and the same log line, and that the Base64 output for a known image does not change.